Several model classes expose lazily loaded navigation properties for their foreign keys: the job, the customer bank account, the bank charges type and the cost-allocation job. When the referenced row is missing, for example because it was deleted or the key points at nothing, reading the property throws an index-out-of-range exception. That crash can take down a whole page or serialization pass over one bad reference. A missing related record should make the property return null, so callers can handle it like an unset reference.

Each of these getters checks its cached backing field. If the field is null, it builds a filter string from the foreign key value, such as "JobID=" plus JobFK, calls the matching DTO lookup (Job_X, CustomerBankAccount_X, BankChargesType_X) and takes element [0] of the result. When the lookup returns an empty collection, the indexer throws. So a dangling foreign key becomes an exception that ends the request, not an absent relation.

The smallest fix is to take the first element with LINQ's FirstOrDefault, which needs a using for System.Linq at the top of the file. An empty result then gives null, the same value callers already get when the property short-circuits on an unset key. I prefer this to a Count check with a ternary at each site because it keeps every lookup to one expression and fits the generated look of these models. The same pattern appears across many model files, so the sibling classes (job software licence fees, driving licences and others) need the same replacement, and I still need to check the rest of the project for [0] on DTO lookups.

One side effect: the cache is only skipped while the backing field is null, so a missing record is queried again on every access. That is acceptable for now. A test should point a foreign key at an id with no row, confirm the property returns null without throwing, and confirm a valid id still returns the matching entity.